The season tests never really play the homerun derby. When the season reaches the derby's day before round 3, the test taps match start and waits for things to settle, which skips the bracket, the user's matches in the play scene and the result screen. We want the derby played through as a person would play it, to its end and rewards, with the season then going on. We also want dedicated derby tests that can reuse the season setup helpers.

Right now the season test handles the derby's day inline. It asserts the round number is 3, marks that the derby came, taps OnMatchStart on SeasonMainInfoUI and calls Lobby.Settle. Then it checks that the server account's progress.seasonHRDerby is 0 and goes back through Lobby.Enter. That only proves the server clears the derby flag. It does not go through the bracket box, the batter's swings in GamePlayScene, or the result scene, so a break in any of those would pass unnoticed. I am putting the real play in one shared routine on a new derby test class, and the season test will call it instead of its tap-and-settle. A derby test that owns the play steps is better than growing the season test, because a derby-focused test needs the same steps and the same season setup.

That setup is why ServerAccount, GetTickets, EnterNewSeason and QuickPlay go from private to internal. The derby test gets tickets, enters a new season and quick-plays two rounds before the derby, and it does this with these helpers rather than copying them. After PlayDerby the season test keeps its seasonHRDerby check and its Lobby.Enter. PlayDerby has to come back on SeasonMainInfoUI for that to hold.

Edge cases:
- The user may lose early or play up to the bracket's limit.
- Each match must really reach GameEnd.
- The result screen must appear before returning.

A test should pin down the result round and homeruns the screen shows, the rewards the server pays, and the season moving on to its round 3 match.